The player's tank does not respond to the joystick or keyboard. The inputs are read, but nothing forwards them to the component that moves the hull and aims the turret and barrel. Driving and aiming should follow the player's input every frame.

TankPlayerController already holds TankUserInputScript and reads from it in Update, for example for Aiming. It never passes the movement and rotation axes on to anything. A TankPhysicController on the same object probably does the actual driving and aiming from its Accel, Steer, TurretDirection and BarrelDirection fields, so without a writer those fields stay at whatever they start at. I will fetch that component in the same setup method that already gets the input script and the Rigidbody. Then, at the top of Update, I will copy the four axes across: MovementVerticalInput to Accel, MovementHorizontalInput to Steer, rotationHorizontalInput to TurretDirection, and rotationVerticalInput to BarrelDirection.

I am keeping the player controller as the glue layer. The physics script can then also be driven by other sources, such as AI, and does not depend on user input. I need to check that TankPhysicController is on the tank prefab, because if GetComponent returns null, Update will throw. A test should set the input axes and confirm that the four fields match after a step.